The Deposit Slip button on the Tithes form counts pledge-only donor rows as deposit items. In the test data, Baker's pledge made today puts no money in the bank, yet it lands on the slip. The slip should list only money actually received and match the Deposit Slip report run from Custom Reports. Also, the Donor Totals Jan-Dec button always shows gifts. When the Pledges option beside it is chosen, it should show each donor's pledges by month.

Right now the handler in garvanexFormTithes fills weFooDS.Tither with FillByDeposit for the date range and previews the report named 'Deposit Slip' with an empty row filter. Every row the fill returns is printed, including a donor whose only activity is a pledge. The item count comes out too high. The Deposit Slip report picked in the Reports form probably leaves such rows out through its own filter, which is why the two can disagree. I could change the FillByDeposit query, but it may be used elsewhere. Passing the filter ([NonDeductAmtTot] > '0.0' or [TitheAmtTot] > '0.0') to PreviewReport matches what the template does and keeps the change local. A row with money in either column stays on the slip, and only rows with nothing received drop off.

For Donor Totals Jan-Dec, the fill stays FillByTotalJanThroughDec. The report name changes with RadioButtonPledges: when it is checked, the handler uses 'Donor Totals Jan-Dec Pledges', otherwise the existing 'Donor Totals Jan-Dec'. The pledges report definition has to exist in the reports data, and I still need to check that.

In TreasurerButtonsPreviewTheirReports, the slip test should pin down the totals plus "Number of items:" and "4". It should then open Reports through ButtonReports, select "Deposit Slip" in ReportsBindingSource, and check that its preview gives the same lines. For totals, Ann's 320.00 should appear in the current month with gifts selected. With Pledges checked, Bob Baker's 500.00 should appear in the current month and zeros in the other months.